When debug mode is on and a parsed page yields fewer entries than a full page, the crawler should dump the page HTML and the entry count into numbered debug files in the working directory. Today those paths are built with a hard-coded backslash, so on non-Windows systems the dumps do not land in the working directory as separate files. The dumps should go to the right place on every platform.

Right now, when `debug` is set and `list.Count` is below `entriesPerPage`, the code writes `debug{n}.html` and `debug{n}.log` by formatting `CurrentDirectory` plus a literal "\\" plus the file name. On Windows that is fine. On Linux or macOS the backslash is an ordinary filename character, so the file ends up in the parent directory under a name like "dir\debug1.html" rather than inside the working directory. I'll let `Path.Combine` join the directory and a name that holds only the numbered file, so the separator comes from the platform. The pre-increment of `debugLogIndex` has to stay on the first write so that the .html and .log files share the same number.

A test should switch to a fresh temp directory, turn on `Debug` for a site such as `SuperPages`, and parse a page that yields fewer entries than a full page. It should then check that `debug1.html` inside that directory holds the exact content and that `debug1.log` holds the count. Finally it should restore the old directory and delete the temp one.